The test harness and scripted runs still behave like a desktop build. The Android build of the party game needs covering instead. In that build, the parental gate is answered on the in-game keypad rather than a system keyboard. Every settings page, including the rating link to the Play Store listing, opens and is reported to analytics. Support and promo links carry the Android app identity, and the version check reads the Google entry. Separately, a host who leaves a group currently leaves its name taken, so nobody can create a group with that name again. The name should become free as soon as the host leaves.

Today the age-verification test forces `TouchScreenKeyboard.isSupported` to true and confirms an entry by tapping "OK", as though a system keyboard were on screen. On Android the gate is driven by an on-screen keypad, so that flag has no reason to be set. Confirmation should go through the keypad's own "KeyOK" button. The J10 theory must still hold on the keypad path for all three cases. A child's year (12) and an empty entry (-1) both trip the "Fail" trigger. Age 0 taps "Close" instead, and none of the three unlocks the gate. The comment should say keypad too.

The settings test counts three opened URLs and only expects analytics events for `pages.Take(3)`, so the last page was not treated like the others. In the Android build I expect all four pages to open a URL and all four to send `OpenedWebPageFromSettings`. The fourth, at index 3, should be the Play Store details page for `Application.identifier`. The support link should name the platform as Android rather than LinuxPlayer. That is probably because the harness now reports an Android runtime, and that part still needs confirming in the engine shim.

The promo request and the in-app browser URL currently use `partygame_party_game_English`. With a platform segment they become `partygame_party_game_android_English`. Both the `fbutton` query and the campaign link should be pinned, so the two code paths cannot drift apart. In the lobby tests, the version entry moves from `version/ios` to `version/google` to match the store this build targets. The harness and the scripted program also create `GameManagerSinglePlayer` disabled. It probably should not run its own startup alongside the networked `GameManager` here, and I want to check that nothing relied on it being enabled.

For the group name, `TerminateMatchAsHost` destroys the matchmaker match but never tells Firebase the group is gone. The name's record therefore stays and keeps showing up as not unique. The fix belongs there, before the matchmaker branch, by calling `FirebaseConnection.Instance.RemoveGameGroup(matchName)`. Placed there, it also runs when `matchMaker` or `matchInfo` is null. Doing it on the client's next uniqueness check instead would leave stale entries behind.

The host test should cover the whole round trip. After leaving, it types "Zoo" again and waits a few frames. It asserts that "NotUnique" is not shown, clicks "Create", and expects `NetworkServer.active` within 1 second, with no engine errors.